The search form for articles only understands the original set of opening pages and callers. The prescription workflows now need to open it in more situations. These include looking up an article by code, the prescribed medicine itself, articles for an order, the generic group of the prescription, the provider's equivalences, the lowest-price group, and the articles of the maximum-price groups. They also include calling it from the dispensing prescriptions window. Each of these needs to land on the right tab. The dispensing window should find maximum-price groups the same way the existing non-active caller does.

Today the form picks its starting tab with a switch on ActivePage. Almacen goes to xPageAlmacen, Conjuntos to xPageConjuntos, and PreciosMaximos to a page that is selected only when PMaximos is set, otherwise the current page stays. The enum is being extended with tabCodigoArticulo, MedicamentoPRESCRITO, Encargos, GrupoGenerico, EquivalenciasDelPrestador, EquivalenciasMenorPrecio and ArticulosPVL. Its own documentation says which tab each belongs to. The switch handles none of them, so a caller passing one would probably leave whatever tab was already selected.

I fold each new value into the existing case as a fall-through label instead of giving it its own branch. The three article-centred ones go under Almacen, and GrupoGenerico goes under Conjuntos. The three price-group ones go under PreciosMaximos, so they inherit the PMaximos guard and never force a hidden page open. Duplicating the guard would risk drift.

RecetaCaller also gains FromWindowsRecetas, and its comment asks for the NoActica search. So I add it as a label on the NoActica case, which tries the wider code patterns first and keeps them only if a loaded group matches. REGallania stays as it is. While here I simplify the qualified valsaVia.GlobalProperties reference in the error message to plain GlobalProperties. I still need to check that GlobalProperties resolves from this file's namespace or usings.

Tests should check that each new ActivePage value selects the documented tab. They should check that the price-group values leave the tab unchanged when PMaximos is false. They should also check that FromWindowsRecetas finds the same groups as NoActica.